The "staff reply" notice to a member goes wrong. It is sent when no stored message between the two is six or more hours old. So a long-standing old conversation blocks the notice, while a chat from a few minutes ago does not. The pair match is also too loose: a LIKE match on either column lets unrelated ids (12 vs 123) and chats with other members count. The notice should go out only when these two users have exchanged nothing in the last six hours.

Today the existence check has three parts. It filters ImMsgRecord by company and by "FromId|ToId" OrLike on each of msg.FromId and msg.ToId. It also requires DATEDIFF(HOUR,DateAdded,GETDATE()) >= 6. This has two faults. First, the substring match means a record whose FromId or ToId merely contains one of the ids qualifies, so a staff member's chat with another member can count. Second, the time condition is inverted: an old record suppresses the notice and a recent one doesn't. I'll require that fromUserId and toUserId each be one of the two user ids, using the 包含 operator with the comma-joined pair, so either direction matches but no third party does. I'll flip the hour test to 小于 6. Because DATEDIFF counts whole hour boundaries, a record from 4h59m ago stops the send. I still need to check that 包含 builds an exact IN-style match and that fromUserId/toUserId are the right column and message field names.

The test should pin down the edge cases. With only a 7-hour-old record between staff 111 and m1, and a 5-minute-old record between 111 and m3, the staff message to m1 notifies. A follow-up reply to m1 within six hours does not. The first message to m2 notifies and the second to m2 does not. So there should be exactly two SendReplyMessage notices, for m1 and m2.